E-file permission checks on the current user go through the wrapped user object rather than the user's own court and case type lists. Resetting the user also disposes that object. Court and case type checks should give correct answers from the user's own data and keep working after a reset.

Right now CanEFileForCourtType and CanEFileForCaseType just forward to Me. Me is also what the reset code expects to rebuild _bUser, and that reset calls _bUser.Dispose(). So whether a permission check works depends on the state of that inner object. Disposing it is probably risky if anything else still holds a reference. I'll answer both checks from this class's own CourtTypes and CaseTypes collections. A court type counts only when it matches and has AllowEFile set. A case type counts when it matches, since the existing CanEFileForCaseType works from the case type list and I'm not adding a flag there. In the reset I'll set _bUser to null instead of disposing it, so Me can recreate it cleanly.

I'm using System.Linq.Enumerable.Any with a fully qualified name so the file doesn't need a new using. Matching goes through string.Equals with CurrentCultureIgnoreCase, which handles a null code without throwing. I still need to check whether CourtTypes or CaseTypes can ever be null, because Any would throw on a null list. The case-type caller in the e-filing code has to cast its user to CurrentUser so it reaches this implementation. Tests should cover these cases: a court type with AllowEFile false is rejected, codes that differ only in case still match, an unknown code returns false, and the checks still work after a reset.